The static buffers that hold incoming SMS messages have unclear names: Mobiles1, Contention1 and Createdatetime1. They suggest a numbered copy exists somewhere, and "Contention" is a mistranslation of message content. Anyone reading the receive path or the code that stores messages in the database gets confused. The buffers should have plain, accurate names. Behaviour and buffer sizes must not change.

The gateway class keeps three public static arrays of 10000 strings each, plus a shared index. The receive callback fills them with the sender's mobile number, the message text (already GBK) and the send date. The callback checks the index against each array's Length before writing. I want to rename them Mobiles, Contents and Createdatetimes. The trailing "1" suggests a second set that doesn't exist, and "Contention" does not describe message content. I'm only renaming. A struct or a list would be cleaner, but it would change how the consumer loop reads entries by index, and that is more than this cleanup needs.

These fields are public, so every use elsewhere must follow. That includes the loop that reads YM.Mobiles1 and the other two arrays, logs each entry and inserts it through ParamCommand for SQL Server and Oracle. I'll rename its local contention variable to content as well. The project must still compile with no leftover references. A test should confirm that a received message still lands in the same slots and is read back unchanged by the insert loop.